The test WorkerThatExitsAtOnceEndsWithExitCode7 is flaky under load. A worker that exits instantly sometimes makes the bootstrapper report error 5 instead of 7. The test should reliably exercise the "exited immediately" path, and when it fails it should show the bootstrapper log.

Right now the worker script is just an immediate exit 3. The bootstrapper starts it and then watches it, and at some point it reads the worker's main module. A process that is already gone has no main module. On a busy machine the script can finish before that read, so the run ends with code 5 rather than the expected 7. The test is therefore racing the bootstrapper, and the product logic itself is probably fine.

I'd rather fix the test than change how the bootstrapper treats a missing module. Adding a short sleep of 0.3 seconds before exit 3 keeps the worker alive long enough for the module read. It still exits well within the bootstrapper's first second of watching, so the "exited immediately with code 3" message and exit code 7 should still appear. I'll also replace Assert.Equal with Assert.True(code == 7, log), so that any future failure prints the log and shows which path was taken.